Several shared fields in asModule have misspelled names: savedSuccessfull, interSetupAlerady and isExporImp. The spelling also turns up in comments and in a region title ("internal functios"). The misspellings make the fields hard to search for and easy to type wrongly. They should be spelled correctly everywhere, and the program should behave exactly as it does now.

This file saves a new order. It resets asModule.savedSuccessfull to false at the start, and a comment in the exception handler says the flag stays false when the order write fails. Later it sets the flag to true only when success is 2 or more, and in that case it goes on to save the new order number in mainSetting.cfg. The save screen reads the flag to decide whether to show its error message. The flag's name, like interSetupAlerady and isExporImp, is simply misspelled. Nothing is broken at runtime.

I am renaming them to savedSuccessful, interSetupAlready and isExportImport, plus the comments. A renamed public static field has to be changed at every reference in one go, or the build fails. That covers the declaration in asModule and all readers and writers, including the internet-settings, mail-sending, main-form and suggestion-lookup code. The config key "setupAlready" is a stored string, not an identifier, so it stays untouched and existing config files still work. The "E"/"I" values stay the same too. No behaviour changes, so a clean build plus a quick save, a failed save and an export and import order are enough to check it.